The preview magnification logic in this view model checks for "fit to window" and "custom", and steps to "actual pixels", through bare names that do not come from the view model's own MagnificationEnum. Those older names are being retired across the viewer code, so these checks need a new basis. The selected magnification is kept as the numeric string of an enum value. Every fit-to-window and custom check, and the jump to actual pixels, should match that same representation. Rotation refits, fit recalculation and zoom in/out then treat the current selection correctly. Custom also has to be a real member of the magnification enum.

SelectedMagnification is a string. When the code sets it, as in the zoom-in and zoom-out paths, it casts an enum value to int and calls ToString on that. So it holds numbers such as the value of ACTUAL_PIXEL, not names. The checks against that string use FIT_TO_WINDOW.ToString() and CUSTOM.ToString() on bare identifiers, and the jump uses (int)ACTUAL_PIXEL. These checks sit in the rotation handler (0/180 and 90/270), in the fit recalculation after _magnificationDict[MagnificationEnum.FIT_TO_WINDOW] is updated, and in both zoom step methods. It is unclear what these bare names resolve to. If they are enum members, ToString returns the member name, not the number, so the comparison could never match what SelectedMagnification holds. In any case they depend on definitions that neighbouring code is dropping. Related view models are moving off ColorLoops and EditType, for example.

I want one source of truth. Every check should be SelectedMagnification.Equals(((int)MagnificationEnum.X).ToString()), which mirrors exactly how the value is written. One option is to add a static import or local constants that bring the bare names back. That would keep the code compiling, but it would hide which enum is meant, and the name-versus-number mismatch would stay. Writing MagnificationEnum out explicitly is wordier but makes the link plain.

For CUSTOM to be referenced this way it has to exist in MagnificationEnum, so it is added there. I append it after PERCENT_1000 instead of inserting it in the middle. That way every existing member keeps its integer value. Saved or bound SelectedMagnification strings, and any combo box items keyed on those numbers, still mean the same preset. I still need to check that the magnification list the user picks from does not now show CUSTOM as a preset by accident. I also need to check whether _magnificationDict gains a CUSTOM key, because both zoom loops walk _magnificationDict.Keys in key order. If CUSTOM ends up in the dictionary, the loops could step onto it.

The behaviour of each branch stays the same. From fit-to-window, zoom in looks for the first preset strictly above the current ShowMagnification. Zoom out does the matching search in its own direction. From custom, both methods jump to ACTUAL_PIXEL. Otherwise they move to the next enum value. In the rotation handler, the fit case passes width and height in swapped order for 90 and 270 degrees. The fit recalculation sets _selectedMagnificationChanged and calls SetMagnificationValue with the percentage. I only change what these conditions compare against. Any other places in the project that still use the old bare magnification names need the same treatment.

Tests should cover the following. With SelectedMagnification set to the numeric string of MagnificationEnum.FIT_TO_WINDOW, rotating by 90 calls the fit path with swapped dimensions, and rotating by 0 or 180 calls it unswapped. Recalculating the fit value raises the magnification update only when fit-to-window is selected. Zooming in or out from the CUSTOM value leaves SelectedMagnification at the numeric string of ACTUAL_PIXEL. The integer values of the existing enum members stay the same after CUSTOM is added.